On Android, the custom NorneRix controls such as the bet cell do not use their renderers, so Forms draws stock views. Each renderer needs registering, and the bet cell's background image should load from any app drawable, not only a nine-patch.

Right now DroidBetCellRenderer has no ExportRenderer registration for FormsBetCell, so Forms probably never picks it up. The other NorneRix renderers (suggest cell, selection cell, button, entries, list and scroll views, and others) have the same gap. Each file needs an assembly-level ExportRenderer line above its namespace. The background image is loaded through TryGetNinePatchDrawable, so any plain image name is probably dropped and the cell shows no background.

I am adding a shared RendererHelper with TryGetDrawable, which looks up the name through ResourceManager.GetDrawable and returns false for a null name or a missing drawable. The bet and suggest cells switch to it. The ImageView is still added when nothing loads, so layering and margins stay the same. SetTextViewFont in the same helper replaces SetTextViewCustomFont at its callers. A test should check that the renderer is picked for FormsBetCell, and that a null or unknown image name leaves the background empty without throwing.